Three places in the camera capture service restart a device: changing the format, the operator-initiated reconnect, and the watchdog's recovery. Each one repeats the same steps. It takes the current device, clears it from the entry, disposes it, and opens it again. The copies have already started to differ. Only one carries the explanation of why the device is cleared first, and the watchdog clears it at a different point from the other two. I want all three to behave the same and to stay that way, so that a fix to restart ordering applies everywhere.

Today `ChangeFormat` and the reconnect path each start a `Task.Run` lambda. The lambda reads `entry.Device`, sets it to null, awaits `DisposeDeviceAsync` on the old device if there was one, then awaits `OpenDeviceAsync(entry, info)`. The watchdog loop does the same, with one difference: it reads and nulls `entry.Device` synchronously, before it starts its own `Task.Run`. The ordering matters for a reason stated only in the `ChangeFormat` copy. The watchdog skips entries without a device, so a restart is not reported as stalled. A concurrent Close also finds nothing to dispose twice. I plan to move the sequence and that comment into one private static async method that takes the entry and the info.

`ChangeFormat` and reconnect keep their fire-and-forget `Task.Run` and now call the helper, so their threading stays as it is. In the watchdog I call the helper directly and discard the task. An async method runs synchronously up to its first await, so the device is still read and nulled on the loop thread before the loop moves on, as it is now. That keeps the watchdog's existing guarantee without a separate pre-clear step. The cost is that the start of `DisposeDeviceAsync` now runs on the loop thread. When there is no old device, the start of `OpenDeviceAsync` does too. I still need to check whether either method does blocking work before its first await. If one does, wrapping the watchdog call in `Task.Run` would be the safer choice, but that version would null the device later.

A test should check three things for each trigger. The entry's device is null before the reopen. The old device is disposed exactly once. The reopen uses the supplied info. It should also confirm that the watchdog does not flag an entry as stalled while it is restarting.